When the API sends text to several LED screens at once, the caller gets back no clear result: the response says nothing about success, even though the send has started in the background. The API should report success as soon as the multi-screen send is dispatched.

The multi-screen branch starts threadDraw on sendMuti with apiModel as a background thread and then returns. The only writes to rm.First and rm.Second happen later, in the per-screen SendToLED path, which probably runs inside that thread. By then the response has most likely already gone out, so the caller sees an empty First. The thread is also writing into the shared errorMessage and rm fields while the request may be finishing.

My fix is to set rm.First to "success" right after threadDraw.Start, meaning "dispatch accepted". The threaded send then keeps its error in a local variable and stops touching rm. I am not joining the thread, because that would make the API wait on slow LED connections. The catch is that per-screen failures no longer reach the caller; they would need logging.

A background thread has no request context, so anything under SendToLED that uses HttpContext.Current needs a look. The MapPath call for transitRequest.Remark should go through HostingEnvironment instead.

A test should check that the multi-screen call returns "success" at once. It should also check that a failing screen does not change the response or throw from the thread.